The target property-set-definition lookup for an object type is moving to a read-only result instead of a mutable list that callers could alter. The two places in this file that build condition and row-number dictionaries from it must keep compiling and behaving exactly as before.

Both call sites store the result of AssignCondData.GetTargetObj_ProSetDef(objType) in a List<string> named strTargetObjs. They then loop over it and call Add on a dictionary for each target object type. Once the method no longer returns a List<string>, probably an IEnumerable or read-only collection, that assignment stops compiling. The same break shows up in the object-type form, where lstTargetProSetDef is filled the same way. I want each caller to hold its own copy, so nothing it does can reach the shared definition data.

I could change the local to var or IEnumerable<string>. Calling ToList() keeps the declared type and the loop bodies untouched, which keeps this edit small. ToList() keeps order and duplicates, so the Add calls still throw on a repeated key exactly as the existing comment warns. I need to confirm the file already imports System.Linq. A test should pin down that loading condition data produces the same dictionary contents, in the same order, for each object type.